Several test classes each carry their own copy of the login, registration, enter-game and create-role click sequence. The copies have drifted: they wait for different end states, and some do not wait for the map to finish loading. Every test should reach the world the same reliable way, and the sequence should live in one place.

In this test class, EnterWorld walks the dialogs by hand: DlgLogin, DlgReg with a random "fighter" name, DlgEnterGame, then DlgCreateRole with "Ash". It waits with the local Screen helper until "MainRole" shows, then returns WorldProxy.instance.mainRole.id.serial. Other classes do the same steps with their own wait helpers and their own end conditions. Some stop at "mainBall", some at a label, and some poll MapMonitor. So a test here can continue while the loading screen is still up. It can also click a dialog that has not wired its buttons yet.

I'm putting the sequence on GameSession as EnterWorld(roleName). It waits a frame after each dialog appears, then steps until MapMonitor.cs exists, is no longer loading, and DlgLoadingMap is gone. I'm choosing this over a static helper in one test class, which is what the PetJobs.Wait and LoginTests.See calls hint at, because a session method is reachable from every class without coupling those classes together. This file then keeps only the role name "Ash" and the serial lookup. I still need to check that mainRole is set once the map has loaded. I expect it is, since the old code waited for "MainRole". The existing tests that use this helper should keep passing unchanged.